The player-driven integration tests cover picking up, holding and throwing items, but nothing checks what the weapon and noise items actually do when used. Two behaviours need protecting. First, a held cleaver swung at a seated customer during a ritual must knock the customer out on the first hit and kill them on the second. Second, a held airhorn must keep honking and shaking the camera for its minimum duration even after a very short click, and then stop cleanly with the camera back at rest. Regressions in either would break core gameplay without anyone noticing.

The test class already has helpers I can build on: Start() gives a PlayerActor, Spawn() instantiates an item prefab at a position, Tap() drives an input control, and EngineLoop can run frames or run until a condition holds. The existing tests use these to check pickup and throw physics, for example that a dropped bread item moves at a set speed. There are no tests yet that use an item on something in the world.

For the cleaver, I need a customer to hit, and the natural way to get one is through real gameplay rather than spawning an NPC by hand. I set the game state to RitualInProgress through GameManager.Instance.GameStateManager, put the player just in front of the OpenCloseSign, and tap E to open the restaurant. Then I wait until some actor in GameManager.NpcActors has CustomerData.IsSeated, with a limit of 1500 frames. That limit is a guess at what a customer needs to walk in and sit, and I probably need to check it against the spawn timing. Once a customer is seated, I place the player one unit from it on the ground plane, facing it, drop a CleaverItem just above and in front of the player, and tap F to pick it up. After two left clicks with 40 frames between them, I read LifeStatus.LifeState: KnockedOut after the first hit, Dead after the second. I record the state after the first hit before the second swing so both transitions are pinned down, not only the end state.

For the airhorn, the behaviour that matters is the minimum play time. A press held for only three frames should still leave the horn playing and the camera shaking after release. I instantiate the PlayerCamera layout and use its Camera transform. I put the player far away at (-20, 0, -20) so the restaurant does not interfere, spawn an AirhornItem within reach, and take its BaseSoundEvent. Over the ten frames after release I track the largest camera localPosition magnitude. Then I check IsPlaying, run another 30 frames, and expect both the sound and the shake to have stopped. The camera's localPosition must equal Vector3.zero exactly, so a shake that drifts instead of resetting fails the test.

Things to watch: the 40-frame and 30-frame waits assume the swing animation and the airhorn's minimum time fit inside them. If the airhorn minimum is longer than about 40 frames, the final assertions will be flaky, so I should check the tuning values. The 0.01 shake threshold is deliberately small, and the failure message includes the measured value to help diagnose a failure.

The new code needs using directives for System.Linq, Bralezo.Scripts (for GameManager), Bralezo.Scripts.Audio, the NPC controller namespace, and RestaurantDomain for OpenCloseSign. I expect no production code to change. These tests only pin down behaviour that should already exist.